Two texture details render wrong. Lit windows on building facades do not light up as whole panes per floor; blocks seem misaligned with the floors. The clock face's hour ticks sit between the hour positions instead of on them. Both should line up visually.

In the window shader, the lit/unlit decision hashes Cell(u, every) and Cell(v, floor). The vertical cell is taken from raw v, but the facade's floor rows probably start at the ground offset. If so, a hash cell boundary can fall partway through a pane, so half a window lights and half shows Glass. The comment promises lit panes in whole blocks. Using v - ground aligns the cell with the floor grid the panes are laid out on. I still need to confirm that ground is the same offset used to place the floor rows, and that it is in scope there.

The clock test is Mod(angle + PI/12, PI/6) < 0.16. That puts each 0.16-wide tick window roughly 10 degrees off each hour, between the hours. Shifting by half the tick width, 0.16/2, centres the window on each multiple of PI/6. Only the offset changes. A test should check that angle 0 at the bezel gets the dark tick colour and angle PI/12 does not. It should also check that every pixel of a given window pane gets the same lit result.